The PayPal button colour and shape values are typed as literal strings such as "gold", "blue" and "rect" in several places: migration defaults, install defaults and the configuration controller. These literals can drift apart or be mistyped. The button values should come from one shared definition so every path agrees.

In this settings upgrade step, the code sets ShowPayLaterMessages, turns off Apple Pay and Google Pay, and writes ButtonColor as "gold" and ButtonShape as "rect" before saving each setting. The controller uses the same "gold" and "rect" fallbacks when the stored or posted value is blank. The plugin install sets "blue" and "rect". Nothing ties these copies together, so one typo would quietly put a value PayPal does not accept into the settings. I am moving all of them onto shared constants in PayPalFastlaneCheckoutCommon: ButtonColorGold, ButtonColorBlue and ButtonShapeRectangle.

This step must still write exactly "gold" and "rect", because existing stores depend on those stored strings. The constants' values have to equal the old literals. I am not going to reconcile the install default (blue) with the migration default (gold); that would change behaviour. A test should check that the constants equal "gold", "blue" and "rect", and that this upgrade step writes gold and rect.